The code that starts a single action inside a one-state FSM with "Yes" and "Not" outcome states is copied into several test classes, TaskTests.Run and a private helper in LevelTests among them. The copies can drift apart. There should be one shared harness way to do it, taking the owner GameObject the FSM goes on.

Today TaskTests.Run adds a PlayMakerFSM to the owner and builds a "Run" state holding the action. It adds "Yes" and "Not" states with transitions to them, sets the start state and starts the FSM. Then it steps until the active state leaves "Run" or 2 seconds pass. LevelTests has its own private StartAction that does the same build on a new "Host" GameObject and returns the FSM. This duplication is the problem. I'm moving the builder into TestGame as a public StartAction(owner, action). The owner is a parameter because Run needs the action's proxies to be the owner's, while LevelTests just passes new GameObject("Host").

Run keeps its wait loop and its return of ActiveStateName, so its behaviour should stay the same. I'm not folding the wait into the shared method, because the LevelTests callers step and advance time by hand to test their 5-second timeouts. LevelTests' private helper goes away and its call sites change to the new method. Existing task and level tests should pass unchanged, and that is enough to pin down the refactor.